Double-clicking a row header or a column header in the locations grid toggles every cell in that row or column. The grid turns blue or white, but the selected locations that the business layer stores are not updated. A single cell click does store its change, so the two paths disagree. After a row or column toggle, anything that reads the stored selection sees stale data. Toggling a whole row or column should save its selections and deselections just as clicking cells one by one does.

The row-header double-click handler reads each cell's Tag for columns 1 through 10 of the clicked row. The column-header handler does the same for rows 0 through 9 of the clicked column. Each cell goes one of two ways. It either gets Tag "1" and a blue background, or an empty Tag and a white background. A comment in each handler says plainly that no Locations_BL call is made, unlike the cell click. The grid's look and the stored selection therefore drift apart as soon as someone uses a header toggle.

The fix I want keeps both handlers' loops as they are, and collects cells as the loop visits them. Each cell's Value goes into one of two lists, one for cells switched on and one for cells switched off. After the loop, one Locations_BL instance calls InsertSelectedLocations on the first list and DeleteSpecifiedSelectedLocations on the second. I could route each cell through the same per-cell logic the cell click uses, but that costs up to ten separate round trips for one gesture. Batching gives two calls per toggle and keeps the loops readable. The two lists never overlap, so calling insert before delete is harmless. Both calls sit inside the existing try, so a failure from the business layer reaches the same catch as before. The grid would already have changed by then, though, so the two could still disagree in that case. I should check that the cell Value really holds the location code the business layer expects, such as "B02". It probably does, since the cell click presumably passes the same thing. I also need to confirm that both business-layer methods accept an empty ArrayList. A row where every cell flips the same way leaves one list empty.

While I am in this file, the StringFormat used for drawing a column heading should be disposed after its DrawString, so GDI handles are not left to the finaliser. Before doing that, I must confirm that the format object is created on each pass of that loop. Disposing a shared instance inside the loop would break the headings drawn after it.

The stale comments in both handlers have to change. They should say that the toggled locations are now stored through Locations_BL.

A test should drive the form through its private handlers. It starts from a cleared selection after btnClearAll. It double-clicks the header of row index 1 (row B), and the store should then hold exactly 10 locations. It then double-clicks the header of column 2. That column's ten cells include B02, which is now selected, so B02 gets removed and the other nine get added. The store should then hold 18, with no row for Location 'B02'. That pins down both directions: inserts for newly selected cells, and deletes for cells that the overlapping toggle deselects.